Villagers talk as if space travel and flying cars don't exist. This holds even after the world has started a space programme or put a flying car into service, and even for someone who has crossed space as a reserved traveller or migrant. Their conversation facts should reflect this knowledge. Rocket talk would then pass the technology filter, and a character's context would mention space travel once it is real in their world.

The facts builder fills each person's ConversationFacts063 from their state, home and the world. Technology awareness comes only from bits in p.modernKnown: steam, rail, motor, flight and computing. Nothing covers space or flying cars, so a line like "A rocket needs careful preparation." is probably always rejected by ConversationRules063.TechnologyAllowed. I want a knowsSpace flag and a knowsFlyingCar flag.

There are other signals besides a new modernKnown bit, and they are more direct. Space is known if spaceStage061 > 0, if the person has a mission reservation (spaceMission061 >= 0), or if they arrived as a migrant (originPersonId061 >= 0, which the era call already uses). Flying cars are known once any vehicle of kind 8 exists. These come from the world and the person's own crossing rather than personal learning, and they don't change often, so the cached key stays stable. Scanning vehicles with Exists is linear, which is acceptable per conversation.

The flags need to exist on ConversationFacts063 and feed its Key. TechnologyAllowed has to consult them, and CharacterContext should mention space travel. Those parts still need checking.

The test should cover a fresh grass world, where both flags are false and the rocket line is disallowed. It should then paint a road and a flying car and set spaceStage061 = 1. After that, both flags should be true, the rocket line allowed, and the context should contain "space travel; walking".